Clearing a form with DealControlClass.Clear_Control leaves text in inputs that sit inside containers such as group boxes. Also, building a tree from an empty table gives a blank tree instead of the "为空" node. Both should behave as users expect, and tests should cover them.

Clear_Control walks the collection it is given and blanks TextBox, ComboBox and PictureBox controls. It never goes into each control's own Controls, so a TextBox inside a GroupBox keeps its text. The fix I want is for Clear_Control to call itself on C.Controls for every control. That reaches any depth and costs nothing on leaf controls. I also have to keep in mind that the clearing checks Visible, so the test form must be shown, or the inner box counts as not visible and stays untouched.

In CreateTree, when the table has no rows, the node's Text is set to "为空", but the node is never added to treeView.Nodes. Adding it there fixes the empty case. The tests pin two things down: a nested TextBox ends up with an empty string after clearing the form's controls, and an empty DataTable yields exactly one node, "为空".